The file-system task service names its action values as Compress, Decompress and CopyTo. These names no longer match the eNonDataFileSystemTask enumeration that the rest of the integration layer uses. The code needs to use the current member names so it builds again. Compress and Decompress must still be told apart for password handling, and copy must stay the default action.

The service builds a TransformDefinition from a file task. It sets isCompress and isDecompress by comparing taskAction with eNonDataFileSystemTask.Compress and eNonDataFileSystemTask.Decompress. Only those two actions keep a password, and every other action clears it. The helper that works out the action casts a stored value to eNonDataFileSystemTask when it can. If it cannot, it falls back to eNonDataFileSystemTask.CopyTo. The enumeration probably now uses prefixed members: eFileTaskZipFile, eFileTaskUnzipFile and eFileTaskCopyFile. That leaves these references pointing at names that do not exist.

I'll map each old name to its new counterpart and leave the logic alone. That means zip for compress, unzip for decompress, and copy file for the default. I won't add an alias layer or switch to raw integers. The cast from taskAction already relies on the enum values, so the member names are the right thing to fix. I still need to check that the numeric values have not moved, because stored task options cast through them. I also need to look at other callers of the old names. A test should confirm four things: zip keeps the password, unzip keeps it, any other action clears it, and an unresolvable action falls back to copy.